The cockpit component's methods are hard to read. Each of init, resetForRollin, showCockpit, hide and show begins by copying `this` into a local variable and then reaches every field and method through that alias. On top of that, the debug log calls are wrapped in layers of redundant parentheses. Nothing is broken, but this noise hides the real logic of which cockpit prefab is kept, shown or hidden for each ship mode. I want the class cleaned up so it reads like ordinary C#, with no change in behaviour, log output or call order.

Right now init, resetForRollin, showCockpit, hide and show in XwingCockpit each start by declaring `XwingCockpit self_ = this;` and then go through `self_` for everything. That covers the writes to dashBoard and falconDashBoard, the checks on those fields, the xfc.turretMode check, and the calls to gatherRenderers, resetForRollin, hide, show and toggleRenderers. The alias does nothing: inside an instance method it always points at the same object as `this`, so each `self_.x` means exactly what a bare `x` means. The Debug.Log calls in init and hide also carry nested parentheses that do not change how the strings are concatenated.

The cause is just form. The class is a MonoBehaviour with ordinary instance fields and virtual methods, and C# lets them be reached directly. My plan is to remove the alias declaration from each method and write the member accesses bare. I could have swapped `self_.` for `this.`, which would also be correct. But the code already writes xfc, Object.Destroy and GameObject.Find without a qualifier, and nothing local shadows these fields, so `this.` would only add clutter. I am leaving the if/else-if chain in init alone: the cockpit choice by ShipModes.shipMode, the prefab names, and the order of the Destroy calls all stay as they are.

For the log strings I check that removing the parentheses keeps the output the same. In init, "DASHBOARD EXIST? :" + dashBoard is a single concatenation, so that one is trivial. The hide message is the case to watch. It mixes strings with `(dashBoard == null)` and `(falconDashBoard == null)`. Those comparisons need their own parentheses, or `+` would bind before `==`, so I keep them. The outer groupings are all left-associative string concatenations, so dropping them is fine. The `Debug.Log(0)` and `Debug.Log(1)` markers stay exactly as they are.

showCockpit currently has `if (doShowCockpit) … else if (!doShowCockpit)`. The second test is redundant, and a plain else would be tidier. I am keeping its structure here anyway, so the scope stays strictly about the alias and the parentheses. The same goes for the bare truthiness checks on dashBoard and falconDashBoard. Those rely on Unity's overloaded null check for destroyed objects, and since the operand types do not change, that behaviour stays the same. The methods are virtual, so subclasses might override hide or show. Calling `show()` bare dispatches virtually exactly as `self_.show()` did, so any overrides still get called.

Nothing outside this file needs to change. The public signatures, the field names and the virtual modifiers all stay the same, so other code calling init, showCockpit, hide or show is unaffected. Any inspector references to dashBoard and falconDashBoard are unaffected too.

A test, or a manual check in the editor, should confirm that behaviour is unchanged. For each ship mode, after init the correct prefab should be assigned to dashBoard, and falconDashBoard should be set only in the two Falcon modes. After init, both cockpits should start hidden, because resetForRollin calls hide. showCockpit(true) should enable the turret cockpit when xfc.turretMode is set, and the main dashboard when it is not. In SHIP_DARTH_TIE mode the crosshair renderer should flip on hide and show. Finally, the text logged by hide should match the previous text character for character.